Two enemy bugs need fixing. When a hit ragdolls a zombie, the hit body part is pushed away from the weapon object's position. That sends limbs in odd directions, because shots and punches actually come along the player's gaze ray. Also, an enemy whose target is cleared mid-swing, for example by a wave timer, throws when its attack resolves. The push should follow the direction of the hit, and a lost target should simply end the attack.

Right now the ragdoll push direction is hit.point minus wpn.transform.position, normalized and scaled by 6, then applied as a velocity change. The weapon transform is not where the hit really comes from. Aiming is done by the player's raycaster, so the true source is the origin of PlayerHero.instance.Raycaster.CurrentRaycast. I'll take the direction from that origin to hit.point and keep the magnitude of 6 and ForceMode.VelocityChange unchanged. Using the weapon's muzzle or hand would still be wrong for punches and for any offset between the gun and the view. A test should check that the hit part's velocity points away from the ray origin.

In NextAttack, _target.GetComponent runs first thing, so a null target throws. A wave timer can probably clear _target while the swing is in progress. I'll still reset makeAttack first, then return early when _target is null, and only after that fetch the IHitable. The next think assigns a new target, so skipping this one resolution is harmless. A test should clear the target during a swing and check that there is no exception and that makeAttack is false afterwards.